The player's role data model still carries fields the game no longer uses: experience, quality, the food/wood/iron/rock resources, kingwar, and act_goldsign. They clutter the model and suggest features that don't exist. Please drop them so the model reflects only the role data that is actually in use.

RoleData, which derives from BaseData, holds the player's role state as plain auto-properties: identity, level, currency, server and league info, and flags such as isGm and isSuper. Alongside those sit exp, quality, the four resource counters (food, wood, iron, rock), kingwar and act_goldsign. These are probably leftovers from game systems that are gone. I am deleting them outright rather than marking them obsolete, because marking them would keep the dead shape around. The remaining properties stay exactly as they are.

Anything that reads or writes those properties has to be cleaned up alongside this, and I still need to search the project for that. Likely places are UI bindings, resource displays and wherever role data is filled from server payloads. If deserialization is strict about unknown keys, a server that still sends these fields could break parsing, so that needs a check. A test should confirm that a role payload still populates level, coin and the server fields correctly.